The animation-loading code in the door-run animator container reads misleadingly. The loader method is named as if it pulls from an asset bundle, but it loads from Resources. The loaded asset sits in a one-letter variable behind a redundant cast. The names should say what the code actually does, so readers aren't misled. Behaviour must stay exactly the same.

Right now CreateAnimateQueued calls GetAnimationFromAssetBundle. That method nulls _loadedAnimList and _loadedAnimList_Light and then fills them. The fill goes through Resources.Load<MeshAnimationAsset> with the low-memory suffix from GetLowMemExtension appended. Nothing here touches an asset bundle, so the name is wrong. I'll rename the method to GetAnimationFromResources and update its call site in CreateAnimateQueued. Since it's private, that call is probably the only reference, but I'll search the project to be sure. I'll also rename the local t to afterLoadAnim. I'll drop the explicit (MeshAnimationAsset) cast, because the generic Load already returns that type.

Behaviour has to stay exactly as it is. If the asset is missing, the list stays null, not empty, as the doc comment says. The list is created only on the first successful load, and the helper still returns true or false. The AnimateQueued is still built with a null face list and looping off. I'm keeping the doc comment, since it still describes the method accurately. The same kind of naming cleanup is happening in the victim and ghost containers, so this fits with those. Nothing new needs a test. The existing comment gives the example that "woman_run" resolves to "woman_run_LowMem" on low-memory devices, and the doc comment says a missing asset still leaves the list null.